The patch screen fades out two seconds after its fade-in, even while the terms-of-service panel is still waiting for the player. It should hold until the terms are accepted. Players who accepted on an earlier start should not see the panel and should keep the usual two-second hold.

Right now this step adds Time.deltaTime to mLOGIC_STEP_TIME. Once that passes 2.0f, it reactivates mUI_BACKGROUND_T_000 and starts the fade-out. Nothing ties that to the terms panel, so the screen can move on while the agreement is still open. The terms state lives in AssetBundleManager.Instance.mState. From the way the service panel reads it, false means the terms are accepted, which is the opposite of what the name suggests. I'll note that near the check.

I'm adding the acceptance condition to the existing timer check instead of adding a separate step or state. The timer keeps running while the player reads, so the fade starts on the first frame after mState becomes false. If the terms were already accepted, the two-second behaviour stays as it is. In GameUseServicePanel, reset() has to run when !mState so the panel stays hidden on later starts. I still need to check that accepting the terms actually sets mState to false. Tests should cover three cases: no fade while unaccepted past two seconds, fade right after acceptance, and an unchanged two-second hold when accepted earlier.